The `tap` command in the test harness can call a handler such as `Purchase`, `Upgrade` or `WatchVideo` on a whole screen or panel, like "ImprovePanel(Clone)" or "MenuView". It never checks which button a player would press, or whether that button is shown and enabled. So tests pass even when the real button is locked, hidden or replaced by another one, as with the generator expansion or the locked improvements tab. Taps should go through the actual button a player would press, and be refused when that button can't be pressed. The tests should then address those buttons directly.

Today the scenario tests tap with a coarse address: an object name plus a handler name. Examples are "StartTapEventScreen(Clone) Confirm", "MenuView SwitchUpgradesView", "ImprovePanel(Clone) Purchase" and "GeneratorPanel(Clone) Upgrade". The harness apparently finds any handler with that name somewhere under the named root and calls it. That is convenient, but it tests less than it seems. A button that is disabled, inactive, or hidden behind another button still "works" in a test, because the handler is reached without going through the button at all.

The cause is that the tap address names the owner of the handler, not the control that triggers it. I want a tap to resolve to one specific button, either by a unique object name or by a path under a clone. It should then check that this button is active and interactable and is really wired to that handler, and answer "refused" otherwise. Newer tests elsewhere depend on this. The improvements tab must refuse `SwitchUpgradesView` while it is locked. The upgrade button must refuse once the expansion button stands in for it at level 10.

In this file, that means rewriting each tap that went through a container so it names the button. The screens with a reward or confirm action get their serialized button objects: "_confirmButton", "_watchVideoButton", "_purchaseButton", "_improveAllButton" and "_claimRewardButton". The side panel gets "SidePanel/_dailyMissionsButton". The menu tap becomes "ImprovesButton SwitchUpgradesView". The generator tap becomes "UpgradeButton Upgrade", because the panel now has several buttons (purchase, upgrade, boost) that all lead to `Upgrade`. Naming the panel would be ambiguous, or would pick whichever one happens to be enabled. I use a path under the clone instead of a bare name where the bare name is probably shared across screens. For example, "_watchVideoButton" appears on the end-tap-event, offline-reward and interactive-element reward screens. These object names are what the prefabs use. Their underscore style is unclear, but the test has to match them exactly.

Some taps stay as they are: "ImprovesScreen(Clone) Hide", "MissionPanel1 Cycle", "TapEventNoticePanel GoToTapEvent" and "TapEventsView Show". Those addresses probably already resolve to a single matching button. I still need to confirm each of them against the prefabs, because a tap that is now refused would break its test quietly. Its "refused" answer would be ignored, and only a later assertion would fail.

There are also edge cases in timing. The "wait" steps between screens matter more now. A button inside a screen that is still animating in may not be interactable yet, so a tap that used to succeed could be refused. I keep the existing waits and watch for this. The mission income test taps `UpgradeButton` at level 1 with 1000 soft, where the upgrade button, not the purchase button, should be the live one. The other test files make the same distinction: level 0 uses `PurchaseButton`.

Other files need the same change: the generator, tutorial and cloud/prestige tests, where the prestige flow becomes "_prestigeButton", "_resetButton" and "ConfirmResetButton". So does the harness's tap resolution itself. The tests should pin down three things. First, every rewritten tap still produces the same state changes as before, such as currency, mission progress, reward doubling and screens closing. Second, a tap on a locked or replaced button returns "refused" and changes nothing. Third, the per-button addresses reach exactly one target.